In the year-change tests, opening Merlin's start form can stall: if a connection fails while the form starts, a message box waits for a click that nobody makes. The test should record that message and go on, so that it fails instead of hanging.

Right now OpenMerlin creates frm_S_T_A_R_T__F_O_R_M with the source connection string. It then shows the form and pumps messages. Next it puts the destination into txtDB_Destination and asserts that SetConnectionString_SOURCE(False) and SetConnectionString_DESTINATION(False) both succeed. None of this runs under the test's message-box answering. If a connection fails while the form starts or while either setter runs, a modal box appears and the test thread blocks on it. The run then hangs with no clear failure.

The file already has a helper, Answering, that answers boxes and counts them. I'll wrap the whole start sequence in it, covering the show, the DoEvents, the text assignment and both setters, because any of them might raise a box. The asserts move inside the lambda unchanged and the form is still returned. I'll add a short comment explaining why the start is answered too. A test could pin down that a failing destination makes OpenMerlin fail quickly with boxes counted, rather than blocking.